The player info card reacts to every incoming person-info reply. Whenever such a reply arrives, even one for an unrelated player, it starts building a partner model. This happens even when the shown player has no partner, and it can happen more than once per showing. Only the shown player's own partner should get a model, built at most once while the card is open.

Right now OnGetPersonInfoResult in InfocardUI_Control starts the ShowCoupleModel coroutine for whatever GameMsg_S2C_GetPersonInfoResult arrives. It never checks whose info it is. So a 5448 reply about some other player, arriving while the card is up, makes the card spin up a model for that person. A repeated reply can also build the partner twice. The fix is to act only when personInfo.m_nRoleId matches m_PlayerInfo.m_nCoupleRoleId and m_CouplePlayer is still null. Guarding at the handler is simpler than tracking outstanding requests. The null check gives me "once per showing", provided m_CouplePlayer is cleared on close. That clearing probably already happens, but I still need to check it.

In the test, Cid has no partner, so his couple role id presumably isn't 12. If it turns out to be 0, then an id of 0 in a reply would also match, which is an odd edge worth keeping in mind. I'll wrap the existing Eve reply in a local helper. I'll call it once while the card is open and once after closing, asserting each time that NewPlayer.GetPlayer(12) stays null. I'll also update the comment above the test.